The year-over-year comparison values on objects come out with long, unrounded floating-point tails. This applies to the previous value, the absolute change and the percent change. They should be rounded consistently, to the parameter's precision for values and one decimal for percent, so displays and exports stay readable.

For each object, the code looks up the matching entry from the previous period: same ObjId, Year minus one, and the same Quarter and Month. It then copies prevOd.Value into PrevValue, sets DeltaValue to the raw difference, and gets DeltaPc from CalculatePc, passing od.PrevValue. None of these are rounded. Subtraction and percent calculation on doubles leave artifacts such as 0.30000000000000004, and those reach the UI.

I want to round PrevValue and DeltaValue with FloatHelper.Round using the `decimals` already in scope, and round DeltaPc to 1 decimal. There is one catch. PrevValue becomes rounded, so if CalculatePc kept reading od.PrevValue it would compute the percent from a rounded base. I pass prevOd.Value instead, so the percent comes from unrounded inputs and is rounded only at the end. I also compute DeltaValue from the raw values, not the rounded ones. I should check whether CalculatePc returns the -9999999 sentinel, and whether FloatHelper.Round keeps that sentinel unchanged. A test should check rounding of a delta with a float-noise tail, a percent rounded to one decimal, and that the percent uses the unrounded previous value.